Rendering a report leaks GDI and Skia resources and changes the report's own data. Every render appends the cell signature images to the lists in `report.SignerImages`, so stamps pile up on repeated renders. Overlapping stamp images get painted straight into the caller's bitmaps. Pens, brushes, graphics and decoded images are never freed, which wears down handles in long sessions. `ExtendDocumentWithSection` opens the source file for writing, so it fails on read-only or shared files. It can also emit a truncated section PDF. Rendering should leave its inputs untouched, free what it creates, and produce a complete PDF.

Several problems in this renderer have the same root cause: it creates objects it never releases, and it writes into objects it does not own. In the row drawing, `skPen` is used for the cell borders and then dropped. `DrawAuxiliaryButtons` calls `new Pen(SystemColors.Control).Brush` and `new Pen(col).Brush` purely to get a brush, and throws away a pen each time. A local `pen` there is also never disposed, and the method that ends with `g.Flush()` never disposes `g`. Each of these is cheap on its own, but the report is redrawn often. For the system colours I use `SystemBrushes.Control` and `SystemBrushes.ControlText`, which are shared and must not be disposed. For the arbitrary `col` I use a `SolidBrush` inside `using`. I dispose `g` after the flush, but first I need to confirm that the method creates `g` itself and no caller goes on using it.

The stamp merging has a worse problem, and its own comment says so. When one rectangle holds the other, `DrawImageInto` paints into the outer image's bitmap, which is the bitmap passed in by the caller. So the signer images are changed in place, and a second render merges onto an image that is already merged. The method already takes a `createdImages` list for bitmaps it makes. I add a small helper that copies an image into a fresh 32bpp ARGB bitmap, keeps the source resolution so the drawn size does not change, and registers the copy in `createdImages`. Both containment branches then paint into a copy. In the `rc1.Contains(rc2)` branch, `curr` is rebuilt around the copy with the same position and size. I could instead clone lazily only when an image came from outside, but copying on every containment is simpler. It also stays correct when `curr` is already a bitmap we created, at the cost of an extra copy. I still need to check that the caller of this method actually disposes everything in `createdImages` after drawing.

In the drawing path, the dictionary copy of `report.SignerImages` is shallow, so `images.Add(image)` appends cell images to the report's own lists. I copy the list before adding to it and store the copy back into `imagesToPrint`, and I keep the null case as a fresh list. The images decoded from `FileBuff` are also never freed. I collect them in a local list and dispose them after the block that consumes `imagesToPrint`. I must check that no stamp drawing happens after that point, because disposing too early would throw or paint nothing. The cell images drawn by `g.DrawImage` are disposed right after drawing. That assumes they are created per draw and not cached on `imageInfo`, and I still need to verify that.

In `ExtendDocumentWithSection`, the file is opened with `FileMode.Open` only, which defaults to read/write access. This fails on read-only files even though we only read them, so I add `FileAccess.Read`. The section PDF comes from `SKDocument.CreatePdf`, but `pdfDoc` is never closed. The `finally` then combines the bytes, and Skia may not have written the trailer yet. Closing and disposing the document after `PdfMakeAddSection` makes the stream complete before it is read. If drawing throws, the close is skipped, but the combine in `finally` already ran on partial data before this change, so that case is no worse.

I also update the comments that described the old behaviour, so they no longer claim in-place painting, shared-list appends or an unclosed document.

Tests should check the following. Rendering a report with signer images twice leaves each `report.SignerImages` list the same length, and its bitmaps keep the same pixels, including when stamps overlap by containment. `ExtendDocumentWithSection` works on a read-only file and returns bytes that parse as a complete PDF. Repeated renders should also not keep raising the GDI handle count.